The routine that prints the cash-register closing ticket is hard to read and maintain. Its twenty local amounts all carry an unclear "ihrr" prefix, one of them is misspelled ("Trasnf" rather than "Transf"), and the closing-number line wraps an already-built string in a needless conversion. Anyone extending the totals has to work around these oddities, and the misspelling invites mistakes when new payment columns are added. The locals should follow the project's plain local-variable naming with correct spelling. The ticket's printed output must not change in any way.

The method reads one closing row `r` and parses twenty amount columns into doubles. Each double is named with an "ihrr" prefix, such as `ihrrVentasEfectivo` and `ihrrRecibosTarjeta`. The method then prints those amounts as label/value pairs at widths 17 and 15. Several lines are gated on nonzero values or sums. At the end it combines the same locals into `totalIngresos`, `totalVentas`, `totalEfectivo`, `totalTarjetas` and `totalOtros`. The meaning of the prefix is unclear, and it makes every use longer than it needs to be. The transfer-sales local is spelled `ihrrVentasTrasnf`, which makes it easy to miss when searching for "Transf" next to `ihrrRecibosTransf` and `ihrrApartadosTransf`. Separately, the "Cierre No." line passes `Convert.ToString` a string concatenation. That concatenation is already a non-null string, so the conversion does nothing.

I want a mechanical rename to a short `l` prefix, which marks a local: `lVentasEfectivo`, `lVentasTransf`, `lDevoluciones`, and so on for all twenty. I also want to drop the redundant conversion. I'm keeping this separate from any change in behavior. The existing comments describe how a DBNull amount makes `double.Parse` throw into the catch, and how `totalOtros` includes inactive methods. Those are separate questions, and mixing them into a rename would make the review harder to trust. I considered collapsing the twenty locals into a dictionary keyed by column name. I decided against it because the code refers to each amount by name in conditions and totals, and that would hide the one-to-one mapping a reader relies on here.

One point needs care. The column keys passed to `r[...]` are not locals. `"VentasTranf"` and `"ApartadosTrasf"` look misspelled as well, but they are probably the actual result-set column names, so they have to stay exactly as they are. Only the C# identifiers change. Renaming a key string would make the lookup fail at run time, and the compiler would not flag it.

Everywhere a local appears has to be updated together: the declarations, the three always-printed sales lines, the six payment-method blocks for ids 3 to 8, the credit and layaway sales checks, the two section-sum conditions and their four detail lines each, the five total expressions and the returns check. Any reference left behind will fail to compile, so the compiler catches incomplete work here. The bigger risk is a silent swap during the rename, for example putting `lRecibosCheque` where `lApartadosCheque` belongs. So I'll compare each total expression term by term against the old one. `totalIngresos` should keep its seventeen terms and leave out credit and layaway sales. `totalVentas` should keep eleven. `totalEfectivo` should still include dollar sales. `totalOtros` should keep its ten cheque, transfer and debit terms.

Removing `Convert.ToString` cannot change the printed text. The argument is a string built from a literal plus `r["IdCierreCaja"].ToString()`, and converting a string to a string returns it unchanged. The date line, box-number line and everything after the returns line are left as they are.

A test should print a closing row with distinct nonzero values in every amount column, so that any swapped variable shows up as a wrong figure. The output captured before and after must be byte-for-byte identical. A second case should set credit, layaway and the receipt and layaway-payment amounts to zero, to check that the conditional sections are still skipped exactly as before.